The code that picks the BlueMoon environment uses an environment enum and a parse helper that hang off a class named 꽫꾋. That class is hard to read and is no longer where these belong. The environment type, the prod default and the string parsing should come from the shared atendimento.Solbenor.SolbenorConstants definitions. The behaviour must stay the same: the same proxy URL for prod and for other environments.

Right now the URL setup starts with a default of BlueMoonEnvironments.prod from 꽫꾋. If the registry holds an environment value, it parses it with 꽫꾋.꽀. A parse failure is caught, and the code continues from there. When the value is prod, environmentPath is empty. Otherwise it is the formatted enum name plus a separator. urlProxy is then built around it. The cleanest approach is to point all four references at SolbenorConstants.BlueMoonEnvironments and SolbenorConstants.ParseEnvironment. Keeping a local alias would still leave two homes for the same enum.

The prod comparison and the ToString formatting depend on the enum's member names. SolbenorConstants.BlueMoonEnvironments probably needs to keep the same member names, or the path segment changes without any warning. ParseEnvironment should also throw on unknown input the way 꽫꾋.꽀 did, so the existing catch still handles it. Any other callers of 꽫꾋's enum and parser still need checking. Tests should cover three cases: no registry value gives the prod URL with no segment, a valid non-prod name gives its segment and separator, and an invalid string goes through the catch path.